Pressing Print on the main parking form after a car has entered and exited should open the A5 print preview showing that car's receipt. Today this does not reliably show the receipt report with the plate. Cashiers need to see and print the exit receipt for the vehicle they just handled.

The main form's btnPrint_Click is meant to open Reports.frmPrint with its crystalReportViewer1 loaded from PrintReceipt.rpt and filled with the latest exit. It probably does not load that report, or does not pass the plate, so the preview comes up without the right receipt. I would rather point btnPrint_Click at the existing frmPrint and receipt report than build a separate print path. The frmPrint change still needs a look: the viewer has to expose the report name and the filled data in a way the headless test harness can read.

The test pins down the visible outcome. It uses EnterAndExit with a unique "PG" plate, registers a Steps handler that reads the text of crystalReportViewer1.Controls[0] and closes the form, then calls btnPrint_Click. It asserts that the text contains "PrintReceipt.rpt" and contains the plate. Because the plate is unique, an older receipt cannot satisfy the check.